The stage-clear screen hard-codes two game-wide limits: the number that decides whether the sub-level label uses one number sprite or two, and the number of best-record stars it fills in. If the stage structure changes, this screen quietly falls out of step with the rest of the game. These checks should use the project's shared stage limits instead of their own copies. Separately, the display state machine's step method takes its current state in a parameter named `i`, which reads like a loop index. It should get a name that says what it holds, with no change in behaviour.

Right now the sub-level label is built by testing `Sublevel < 10`. Below that bound, `SubLevelNum1` gets a single `CrossingName_` sprite and `SubLevelNum2` is hidden. Otherwise the two-sprite path runs. Further down, the best-record block loops `for i < 3` over `comp.BestStar`, setting each entry to `Score_StarGold` when `i < StarNum` and to `CrossingRecord_StarBlack` otherwise. Both numbers are local literals that repeat facts the game already keeps in `CGlobal`, as `m_MaxStageSubLevel` and `m_MaxStageSubLevelStar`. I want this screen to read those values so that one place defines the limits.

Swapping in the sub-level constant ties the one-digit-or-two-digit choice to the maximum sub-level setting. That is only right if the constant's value fits the way the label is drawn. I still need to look at what `m_MaxStageSubLevel` holds and check that every sub-level the game can produce still takes the expected branch. The star loop has a similar concern. The block explicitly activates `BestStar[0]` through `BestStar[2]`, so the array has at least three entries. If `m_MaxStageSubLevelStar` were ever larger than the array, the loop would index past the end. For now I am relying on it matching the three star widgets, and that is worth checking.

I use the existing `CGlobal` fields rather than adding local named constants in this class. A local constant would only move the duplication, not remove it. Nothing else needs to change, because the fields already exist.

In `_StateUpdate`, the parameter `i` is compared against every `eDisplayState` value: START, TIMESCORE, LEVELSCORE, YOURSCORE, STAR1, STAR2, STAR3 and CROWN. Renaming it to `state` makes that chain read correctly. It also stops it looking like the loop counter `i` used elsewhere in the class. This is a pure rename inside the method. Every comparison keeps its target, and the returned next states stay the same.

A test should pin down the sub-level label at the values on either side of the boundary. Below it, one sprite shows and `SubLevelNum2` is inactive. At or above it, the two-sprite path runs. It should also check the best-record stars for `StarNum` of 0, 1, 2 and 3, making sure exactly `StarNum` stars are gold and the rest are black. Finally, it should run the display sequence from START to CROWN and confirm the state progression is unchanged by the rename.